Fuel refills far too slowly. Each missing unit takes 60 seconds, so 30 missing units mean a half-hour wait before the refill notification. Each unit should refill in 6 seconds, so a full tank fills in 600 seconds and players are notified sooner.

Right now TimerPerOneFuel is 60f. getTimeToFill multiplies the missing fuel (FuelValueMax minus FuelValue) by that timer, truncates to int and scales by 1000 to get milliseconds. With 30 missing that comes to 1 800 000, and this value is probably what gets passed as the notification delay when the app exits. The refill rate probably also reads TimerPerOneFuel elsewhere in this class, so changing that one constant keeps the in-game refill and the notification delay in step. Hard-coding a shorter number in getTimeToFill would split them apart. I also have to rewrite the comment on getTimeToFill: 6 seconds per unit, a 600-second full tank, 30 missing gives 180 000.

One detail matters: the cast to int happens before the multiply by 1000. A fractional fuel value is therefore truncated to whole seconds first, which is coarser at 6 seconds per unit. The fuel test reads the appExit milliseconds and currently expects 1 700 000 to 1 800 000. It needs to pin the new range, 170 000 to 180 000, and its comment needs updating to match.